Dropping a material from the archive onto the model tree should copy it into the current session, with the new entry pointing back to the archive template it came from. Today nothing guards this, and after a session closes, the model tree can still show the closed session's materials. A later session then starts from stale nodes.

When the session closes, its handle goes back through LWHelper.LAClose and m_sessionhandle is reset to 0. The modeltree nodes are left alone, and their materialitem tags still refer to the closed session. The next session probably rebuilds the tree on top of them. Code that takes model.Nodes[0] as the model root could then reach an old node whose handle is dead. So I clear modeltree.Nodes at the point where the session is torn down, next to LAClose. I prefer that to clearing when the next session is built, because the tree should not outlive the session it describes.

The test goes in the existing studio test class and uses the same Studio.Open/Close pattern in a try/finally, so repeated tests also exercise the clearing. It opens the archive category and takes the "White paint" thumbnail. It switches cbSessionTree to index 0, asserts the mode is Model, selects the root node and calls ItemDropModel. It then checks three things: a child named "White paint" appears, LAFindMaterial finds it under its own handle and path, and the returned template string equals paint.Templateid. The returned pointer has to be freed afterwards.